The organization-unit filter parameter is misspelled on several repository query methods. On the device repository it is `orgainzaitionUnitId`. On the maintenance, maintenance-group and maintenance-package repositories it is `organizationUnidId`. Callers who pass it as a named argument must copy the typo, and the generated XML docs show the wrong name. The parameter should be called `organizationUnitId` everywhere, matching the entity property it filters on. Filtering, counting, sorting and paging must behave exactly as they do today. Only the names change.

In the device repository, `ApplyFilter`, `GetCountAsync` and `GetListAsync` each take a nullable Guid named `orgainzaitionUnitId`, and the XML `param` tags repeat the misspelling. When it has a value, `ApplyFilter` keeps only devices whose `OrganizationUnitId.HasValue` and whose value equals it. `GetCountAsync` and `GetListAsync` pass it through by position. The maintenance, maintenance-group and maintenance-package repositories have the same problem under another misspelling, `organizationUnidId`, in their count and list methods, and in the `SetFilter` methods of the maintenance and maintenance-group repositories.

The name is all that is wrong. The predicates already compare against the correctly spelled `OrganizationUnitId` property on the entity, so the fix is a rename of the parameter and every use of it. The filter expressions, the `WhereIf` conditions and the argument order stay the same. I could add a correctly named overload and mark the old one obsolete, but that would leave two methods with the same optional parameters. Calls that rely only on defaults would become ambiguous, so a straight rename is cleaner. While I'm in `GetListAsync`, the local holding the filtered query is called `users`, which is misleading in a device repository. I'll rename it to `devices`. That is cosmetic and does not change the default `CreationTime` ordering or the `PageBy(skipCount, maxResultCount)` call.

A rename is not fully free in C#. Positional calls keep compiling and behave the same. Any caller that uses a named argument, such as `orgainzaitionUnitId: x` or `organizationUnidId: x`, will stop compiling until it is updated. C# resolves named arguments against the declaration of the static type the caller uses. So the repository interfaces that these classes implement probably declare the same misspelled names, and they need the same rename. Otherwise callers going through the interface would still have to use the old spelling, and the interface and implementation names would disagree. The application services, and any tests calling these repositories, still need a search for both old spellings.

The XML doc `param` tags must be renamed together with the parameters. Otherwise the compiler warns about a documented parameter that does not exist. The Chinese descriptions, such as 机构ID, stay as they are. I'll also check that `ApplyFilter` still gets its arguments in the same order in both callers. The rename does not touch position, but a slip while editing could swap the user and organization Guids, and both have the same type, so the compiler would not catch it.

For edge cases, nothing in the behavior should move. A null `organizationUnitId` still skips the filter. A device with no organization unit is still excluded when the filter is set. In the maintenance-group `SetFilter`, the rule that a non-null `ids` list overrides `state` is unrelated to this rename and stays untouched. Since every repository here uses the same concept, I want the one spelling applied consistently across all of them, not just the device repository.

A test should pin down that filtering by the renamed parameter, passed as a named argument, returns only devices in that organization unit. It should also check that `GetCountAsync` and `GetListAsync` agree for the same filter. A similar named-argument test against the maintenance repositories would show that the interface and the implementation use the new name. That test would fail to compile if any declaration was missed.